The SellPriceWithoutTax property on the checkout value object gives the wrong figure when a discount applies. It subtracts tax worked out on the discounted price. The tax-exclusive sell price should be based on the full, undiscounted sell price, with the tax rounded per unit, so that displayed net prices stay consistent.

Right now, when taxFeeRate is set and sellPriceContainsTaxFee is true, SellPriceWithoutTax returns sellPrice minus getSellTaxPrice(). The doc comment says getSellTaxPrice works on the discounted sell price. That mixes two bases: sellPrice is the undiscounted figure, but the tax taken off it comes from the discounted one. Whenever a discount exists, the net price comes out too high. I could change getSellTaxPrice, but other callers probably depend on it returning tax on the discounted amount, so that needs a look, and I would rather not touch it.

Instead I'll compute the tax inline. The multiplier is taxFeeRate divided by 100, plus one. The tax is sellPrice minus sellPrice divided by that multiplier, rounded through NumberUtil.getPriceAfterRound to keep per-unit rounding. The property then returns sellPrice minus that tax. A null sellPrice still gives null through the nullable arithmetic. The else branch stays as it is. I'll update the doc comment to match. A test should cover a discounted item and check that the net price equals the undiscounted price minus rounded extracted tax, for example 113 at 13% giving 100.